The retaguarda test for reprinting a ticket and emitting its NFC-e dismisses the WhatsApp number prompt by simply closing the form. That never exercises the prompt's own way of finishing, confirming with Enter in the number field. The test should drive that dialog the way a real keyboard does, so a regression in Enter handling on the WhatsApp prompt gets caught.

Right now the test registers an AoAbrir handler for frm_pede_cpf_reenvio, frm_pede_email_reenvio and frm_pede_wpp that just calls d.Close(). For the WhatsApp prompt that bypasses the path a user takes, pressing Enter in textWpp, so any logic tied to that key in the form goes untested. I'll keep the plain close for the CPF and e-mail prompts. For frm_pede_wpp I'll give it its own handler that casts to the form, takes textWpp, and sends it WM_KEYDOWN (&H100) followed by WM_CHAR (&H102) with wParam 13 through WndProc via Ambiente.Chama.

I'm sending both messages rather than only one because the keyboard delivers both. A handler on KeyDown or on KeyPress would each see only its own message, so sending just one could miss whichever the form actually uses. The field's Handle has to exist when the messages are built, which should hold once the form is open. The assertion stays the same: the NFC-e click at column 13 still has to give "NFCe Emitida com SUCESSO!" as its second message. If Enter doesn't close the dialog, the flow should stall or fail there.